The docs still call the on-demand web tab "the inventory window" and speak of a "door badge". The UI now presents a farm window, and the badge sits on the HUD button. Stale wording misleads anyone reading the adapter or cache code, so the comments should match what users actually see.

FarmPage's summary says the one on-demand web tab is the inventory window, and Badge is documented as setting "the door badge's number". Neither matches the surface any more. The tab is the farm window, and the count appears on the HUD's button badge. The code paths are fine. Only the prose is stale. Badge still calls the page's badge function with the count, and Hud still forwards the JSON. So I am changing only doc comments here and leaving behaviour alone.

The same naming runs through ViewCache. Its class summary and its Window doc say "inventory window", and Hud's doc talks about the door badge. Its tuple element is called Ready even though it holds the HUD text, so renaming it to Hud there keeps the vocabulary consistent. Callers that use .Ready need a look, and other files probably still say "inventory" or "door". Nothing here is testable as behaviour. A build that still compiles after the tuple rename is the check that matters.